State changes for the lantern, fire and player are requested with bare integer indices, and comments explain what each number means. If a state enum is reordered, these calls silently drive the wrong state. The calls should name the intended state and fail to compile if it no longer exists.

Right now the level script turns the lantern on by calling lantern.state.ChangeState(1) and flashes it with ChangeState(3). Only a comment ties those numbers to LanternState.Index.TurnOn and Flash. The fire next to it already uses (int)FireState.Index.Grow, so this file mixes two styles. A magic number keeps compiling after the enum changes, and the comment just goes stale. Casting the enum member keeps the ChangeState(int) signature as it is, while the compiler now checks the name. Adding an enum-typed overload to the state machine would be a wider change than this needs, so I'll use the cast. Once the call names its state, the comments are redundant and I'll drop them.

The same pattern sits elsewhere. The fire's game-over handler calls ChangeState(3, false) for Extinction. The player's handlers use 0, 1 and 5 for Title, Standby and Result, both in code and in doc comments. They all get the same treatment, and any other remaining call sites probably still need a look. Behaviour should not change, so a test should pin that the lantern reaches TurnOn after the ready delay and Flash on each launch.